The loops that fill the connected-device list create a temporary local variable for each device and add it on the next line. This adds noise to code that is already hard to follow. The list should be filled directly, with no change in behaviour, so the adapter-enumeration logic reads more cleanly.

Two loops fill _connectedDevices. The first builds a NetworkDevice from each NetworkInterface returned by NetworkDetect.GetConnectedAdaptersNET(). The second builds a WAN-typed NetworkDevice, with Description set to the adapter name, for each string from GetConnectedWanAdapters(). Both store the new object in a local named device that is used only once and then passed to Add. I want to inline that construction into the Add call, object initializer included. This fits the cleanup going on elsewhere, where redundant format calls, stray semicolons and if/else boolean assignments are being simplified.

The order of evaluation stays the same: the constructor runs, then the initializer sets Description, then the object is added. So the order of items in the list and their content do not change, and the metric-setting step that follows is unaffected. I am not changing any logic, so there is nothing new to test. The existing behaviour, with wired adapters first and WAN entries next with their descriptions, should still hold.